When a file that is not a valid document is opened, the designer quietly accepts it. It sets its document to nothing and stays open with a blank, broken state. What is wanted is that opening such a file fails with a clear error, so the caller can tell the user the file could not be read.

The Document setter assigns whatever it receives. It then wires things up only inside a null check: it sets MyParentDesigner, calls AttachElements, copies the Name into Text and calls UpdatePaperSize. LoadFromFile returns null for a file that is not a document, so that null passes straight through the setter. The designer ends up holding no document, and nothing reports the problem. Later code that uses the document probably trips over the null in less obvious places.

I will reject null at the setter itself rather than have each caller check what LoadFromFile returned. I will throw InvalidDataException with a plain message, which needs System.IO. The wiring code then no longer needs its null guard. The old document field is left untouched when the throw happens. Callers that open files still need a look, to make sure they catch the exception and show it. A test should open a non-document file, expect the error, and check that the designer's document did not change.